The boolean flag that callers pass when placing a decoration on a tree, and when seating a carried item on its host, is called "look at". That name doesn't say what the flag does. For trees, the flag really decides whether roots are planted right away or left until a drag comes to rest. Anyone reading the preview, drag and reset paths is misled. The flags should be named for what they control, with placement behaviour left exactly as it is.

In this file, PlaceOnTree is called with lookAt: true from the preview path and from the path that clears the Up/Out/YawFine previews. The drag path calls it with lookAt: false and then writes rootsDue[item] = Time.unscaledTime + 0.15f. Per the comments there, roots appear only after steady drag calls stop. So the false value means "don't plant roots now, the deadline will", and the true value means "plant them". Calling that lookAt hides this. SeatCarried has the same lookAt: true at both of its call sites. Its flag seems to mean a repeat seating of an item that is already carried, so I'd name it again. I'll still check that name against SeatCarried's body before settling on it.

This is a rename only. The boolean values at each call site stay the same, and so does the tree, then stump, then host order of checks. Named arguments have to match the declared parameter names. So the declarations of PlaceOnTree and SeatCarried in the other DecorView partial files must be renamed too, along with any other callers that use the old name, or the build breaks. Positional callers are unaffected. A test should check that dragging on a tree still delays roots until the rest deadline has passed, and that ending a preview plants roots at once.